When a simulation date is set, each file's remaining debt ("Restschuld") should include the interest accrued up to that date, just as a live open statement includes interest up to today. At present A-1 only shows its postings (1,050 at 31.03.2024) and leaves out the 8.20 of interest. That understates the balance as of that date.

Today the simulated copy is built from postings up to the simulation date only. A file like A-1, which has no posting after 01.03., gets no interest for the period up to 31.03. The test Simulationsdatum_RechnetSaldenZumStichtag pins that at 1050. The live view works differently: an open statement carries a temporary "Zinsen bis heute" posting. To match it, the secondary document created for the simulation date in Cache should get the same temporary posting, dated at the simulation date. It should be added only when the journal is non-empty, so that empty files stay empty.

The test expectation for A-1 becomes 1058.2. A-2 and A-3 already include their 8.20 of interest and stay at 808.2 and 928.2. Separately, the panel's sums run on RefreshedList from a pool thread, possibly before the new rows arrive. I'll marshal DoSum onto the UI thread with BeginInvoke, guarded by IsHandleCreated.